The Android S-and-higher Bluetooth permission settings popup is built with calls that no longer match the current popup label and common popup APIs. It passes arguments by names those members probably no longer declare, so the view does not build. The Bluetooth-off popup has the same problem. Both should build again and show the same content: heading, help icon and text, the four descriptions, and the OK and Cancel buttons.

Right now `GetCommonPopup` builds the heading label by passing `Constants.AppBluetoothPolicyPopUpFilename` first and then the heading through a named `text:` argument. It also calls `CommonPopUp.GetTwoButtonPopupWithMultipleDescriptionAndHelp` with named arguments such as `mainImage:`, `mainHeadingLabel:`, `descriptionLabelList:` and `firstButtonData:`. The other labels in this method use a positional form: text first, then `false`, then an identifier, as in `helpInfoLabel`. That suggests the first `PopUpLabel` parameter is the text, and that a `text` parameter probably no longer exists. I'll rebuild the heading in that same form: heading constant, `false`, then the filename constant as the third argument. For the factory call, I'll pass arguments by position in what is probably the current order: help image, help label, main image, heading, description list, then the two buttons.

I could instead rename the named arguments to match the current parameters. But the rest of the file already uses positional calls, and `BluetoothOffPopUpView` needs the same fix, so positional calls keep the two views consistent. The risk with positional calls is silently swapping arguments of the same type. The two images and the labels share types, so I need to check the order against the real signature, and likewise `okButton` against `cancelButton`. A test should confirm that the heading's text is the heading constant and not the filename, that the help and main images land in the right places, and that the four descriptions keep their order.